Every test form currently opens as if it were the first run, so its window size comes from whatever the first-run defaults give on the machine. Tests that measure rendered output, such as the PDF page-fitting ones, need a known, repeatable window size, whatever earlier tests saved.

Today NewMainForm deletes the whole Settings key under HKCU\SOFTWARE\Predator\PFileViewer before building the form. Each form then starts with no saved bounds, and its size falls to first-run logic. That logic probably depends on the screen, so pixel-level checks like a band-to-width ratio are not stable. Resizing the form after it is built will not work, because MainForm_Load probably reads the bounds from the registry and overrides them. So I will seed the registry instead. Before each form is built, I write MainHeight 700, MainWidth 1000, MainLeft 0 and MainTop 0 as integers. Other values in that key are no longer wiped, which may need a look if any test relies on a clean key.

The bounds test that writes MainLeft -1920 and MainHeight 50 before calling NewMainForm would now have those values overwritten. It has to create the form first, then write its odd values, and then run MainForm_Load again so the clamping is still exercised. A test should pin down that a fresh form has the seeded size after another test has saved different bounds.